The editor does not build at the moment. Source files disagree on the names of the file-type registration namespace and the data namespace, some enum members are used under names that no longer exist, and the mouse-move handling calls the form's static key-state helper through `this`. I want the project to compile again so that the main window opens on one blank page of the default page setup and registers `.sps` documents to open with the running executable. Holding Shift or Control while resizing or drawing should still change the behaviour.

In this file the mouse-move handler asks `this.IsKeyDown(Keys.ShiftKey)` and `this.IsKeyDown(Keys.ControlKey)`. It does this in the resize branches that choose `_nSizeMode` and in the DrawLine, Rectangle and Ellipse preview cases. `frmMain.IsKeyDown` is declared `public static`, and C# rejects access to a static member through an instance reference. I can either make the helper an instance method or drop the `this.` qualifier. Other code probably calls it as `frmMain.IsKeyDown`, so I keep it static and write bare `IsKeyDown(...)` here. The call sites then mean exactly what they did before.

The file also imports `FTRegist`, but the file-type classes are declared under `FileTypeRegist`. Another file imports `FileTypeRegister`, which is also the name of the registration class, so that name would be ambiguous. I settle on `FileTypeRegist` everywhere rather than renaming the namespace back. The related fixes elsewhere are the `SPDATA` import, `DataRecordType.DRTObjectChange`, `ObjectIDs.PageFrame`, `MatrixActionType.Matrix`, and building the registration paths with `Path.Combine` from `Application.StartupPath`. The `_job` declaration comes out of one partial of `frmMain`. The tool-button test still reads `_job`, so I need to check that exactly one other partial declares it.

The helper itself changes. It stops calling `GetKeyState` and reads Shift, Control and Alt from `Control.ModifierKeys`, while other keys come from a set that the form's key handlers fill. The two modifiers queried in this file therefore depend only on `ModifierKeys`. A start test should pin down three things: the form opens with a single empty `GPageItem` sized to the page setup, `.sps` resolves to `Application.ExecutablePath`, and the line and rectangle buttons check one at a time while `_job` moves through DrawLine, Rectangle and None.